A replicated call on a ReplicatingSession has no way to be turned into a ReplicationUpdate from its parts. Those parts are the session, the method name, the argument classes, the arguments and a sequence number. The wanted result is an update that carries the method name, the session's ID, the argument classes as names, and the arguments as given, so the call can be invoked again here.

ReplicationUpdate holds a sequence number, an origin, a method name, a session ID, an array of argument class names and the raw arguments array. Equals compares updates, and it only works once those fields are set. For replay, the executeNextUpdate path hands recorded ReplicationUpdate objects to the agent's update method. I need a straightforward way to fill in an update at the moment a call is made on a session.

I'll add a constructor that takes the ReplicatingSession, the method name, a java.lang.Class array, the arguments and the sequence number. Keeping class names rather than Class objects keeps the record light, and the names can be resolved again when the call is invoked. So I convert each class with getName. Origin stays null at this point. It probably gets set later by whoever sends or receives the update, and that still needs a look. The arguments array is stored by reference and not copied. The caller must not reuse it, or the recorded call changes underneath.

A null argumentClasses array would throw, so callers must always pass an array, even an empty one. A test should build an update and check three things. The class names match getName, in the same order. The session ID comes from the session. Two updates built the same way compare equal under Equals.